The elevation profile tool writes its CSV output in whatever culture the machine runs under. On a German-locale system the decimal separator becomes a comma, so each row splits into more than two fields and the file can no longer be parsed as distance and elevation. Running the tool without an output file name also throws instead of failing cleanly. The CSV should always use invariant number formatting, and a missing output path should make Execute return false.

Right now ElevationProfileTool stores the raw doubles for distance and elevation in DataRow cells. When the table is written out, those values are formatted with the current culture. Under de-DE, 12.5 comes out as "12,5", and that collides with the comma delimiter. When the tool continues a second line segment it reads the last distance back with Convert.ToDouble without naming a culture, so that step is culture-dependent too. I'll format each value with CultureInfo.InvariantCulture before putting it in the row, and parse the last distance back the same way. I'd rather fix the formatting at the point where values go into the table than change the column separator, because consumers expect a plain comma-separated file with '.' decimals. The second problem is that Execute calls _outputParam[0].Value.ToString() directly, which throws when no output is set. Null-propagating that gives a null file name. I still need to check whether the lower-level Execute overload returns false for a null name, which is what the test expects.

For tests, I'll turn ExecuteWritesTheProfileOfTheLine into a theory that sets CultureInfo.CurrentCulture to en-US and de-DE. It should assert that every line has exactly two comma-separated fields. AssertRow should parse with the invariant culture so the assertions don't depend on the locale either. The missing-input test gets a second Execute call with the output value set to null, and it must still return false and leave no CSV file behind.